After a successful BLE connect, the peripheral has a usable primary endpoint, but its collection of extended endpoints is never set up. Code that looks up or registers additional service endpoints on a freshly connected peripheral therefore has nothing to work with. A successful connection should leave the peripheral ready for extended endpoints.

In ConnectAsync, once LoadPrimaryEndpoint returns true, I assign a new BLEBluetoothEndpoint wrapping Implementation to peripheral.PrimaryEndpoint, and nothing else. When it returns false and BLEDevice is not null, the code goes on to disconnect. ExtendedEndpoints is left as whatever it was before, which is probably null on a new BluetoothPeripheral. Any later attempt to add or look up an endpoint by service Guid then either fails or needs a null check everywhere.

I'll make the true branch a block and create an empty Dictionary<Guid, IBluetoothEndpoint<BluetoothTypes>> alongside the primary endpoint. That ties the collection's lifetime to a successful connect. A reconnect resets it, and a failed connect leaves it alone. I need to pull in System.Collections.Generic. Callers that fill ExtendedEndpoints (for example for the extra service UUID the simulated peripherals expose) still need a look. A test should connect to a simulated cone and assert that ExtendedEndpoints is non-null and empty next to a non-null PrimaryEndpoint.